The roulette wheel should open resting on the third gold slice, but its startup lookup still uses the old slice name, so it can quietly start on the first slice instead. The spin-direction check should also use the rotation enum's current member name so the script builds.

At startup, Roulette builds the slices and then calls GetSliceByName("GoldTier3"). It passes the result to SetToSlice. The comment says a missing name makes the wheel start at the first slice. If the slices are now named Gold3, which I take to be the case, the lookup never matches. Nothing fails, and the wheel just opens on the wrong slice. I will change the string to "Gold3" and reword the comment to match. I will not add a fallback for both names, because keeping a stale name around only hides the next mismatch. I still need to check what produces the slice names, to confirm that "Gold3" is what they are actually called.

GetRouletteDirection compares rouletteDirection with RouletteRotation.clockwise. The enum member is probably Clockwise now, so I will use that casing. The returned values stay the same: clockwise still gives 1 * -1. A test should check two things: the wheel starts on the slice named Gold3, and clockwise rotation still returns -1.